The test helper that launches a built connector program under mono-service is unreliable. It copies the whole test output folder for every run, not just what the program needs. Terminating a service that has only just started sometimes kills it outright rather than letting it shut down gracefully, so shutdown behaviour cannot be tested dependably. The helper should copy only what the program needs and should always trigger a graceful stop.

BuiltProgram's constructor copies every file in AppDomain.CurrentDomain.BaseDirectory into its private folder. That pulls in the test assembly's unrelated outputs too. All the program really needs is the DLLs, the exe and the exe's .config, which the constructor then edits. I'll copy the "*.dll" files and add the exe and its config, using Path.Combine(buildFolder, file) so the bare exe names resolve. The paths GetFiles returns are already absolute, and Combine keeps those unchanged. This assumes exe + ".config" is always present in the build folder, which the config editing already relies on.

Terminate sends kill -TERM right away. mono-service installs its SIGTERM handler only after OnStart returns. A signal that lands before then takes the default action and kills the process, so the service never runs its stop logic. Sleeping a fixed time would still race. Instead I'll poll /proc/<pid>/status and parse the SigCgt hex mask until bit 14 (SIGTERM, signal 15) is set, then send the signal. This only works on Linux. The loop has no timeout, so if the process dies first, reading the status file will probably throw rather than hang. A test should show that a Terminate right after startup still produces a clean, graceful stop.